The in-game HUD test suite does not cover two behaviours from the world/HUD spec. One is the pause console's "inspector" command: after a short delay it should open the runtime inspector already focused on the player's bus. The other is the map's triggers. Leaving a stop's trigger should tell the bus which side the next stop's doors are on, and falling under the map should reload the scene. Without tests, regressions in these behaviours go unnoticed.

I am adding two facts to HudDoJogoTests, reusing the existing MundoTeste helpers: NoMapa, Frames, Ache, Toca and Cena. For the inspector, I pause with KeyCode.Pause and let two frames pass so the console exists. Then I write "inspector" into the CyveviaConsole txtField found through CyveviaCanvasPC.objConsole, and press Return. The spec says the selection happens after 3 s, so I step Mathf.CeilToInt(3.2f / Time.deltaTime) frames. That is a little past the delay, and it does not depend on what frame length the host uses. Then I assert that the RuntimeInspector is active in the hierarchy and that its InspectedObject is the same object as CyveviaMobileControls.instance.busaoJogador. Whether Time.deltaTime matches the host's fixed step is something I still need to check.

For the triggers, I call the handlers directly through Toca with the bus's BoxCollider rather than moving the bus physically. That keeps the test deterministic. I set proximoPontoEhEsquerda on AlteraLadoDasPortasAoSair, fire OnTriggerExit, and assert that CYVEVIAControlesBus picked up the value. Then I fire OnTriggerEnter on recarregaCenaAtual, advance one frame, and check two things: the scene is still "Uipe", and the player's bus collider is a different instance, which proves a real reload happened. I use null-conditionals there because the instance may be briefly missing after the reload. No production code changes.